Several methods hold a result in a local variable and then return that variable on the very next line. This happens in the TensorFlow scoring paths and in a few SDK helpers. It adds noise and makes code-analysis warnings fire. Clean these up so each method returns the value directly, with no change in behaviour.

In both scoring methods of this TensorFlow class, the code fits `_pipeLine` on the loaded data and transforms it. It then assigns `_model.GetOutputScores(_mlContext, transformedData)` to `outputData` and immediately returns `outputData`. The local is never read anywhere else, so it only adds a line. The same pattern probably appears in the flag-clearing extensions for `TrackSettings` and `TrackFlags`, and in `Clone`, which wraps `MemberwiseClone`. I'll treat those the same way so the codebase stays consistent.

I'm returning the call directly rather than reshaping anything else. The surrounding try/catch still has to catch exceptions thrown by `GetOutputScores`. That still works, because the return statement stays inside the try block. The fit-then-transform comment and the order of calls are unchanged. No new tests are needed. The existing scoring tests, if any, should keep passing, because the returned scores are the same object either way.